When the tools are started from a working directory other than the program's own folder, the configured providers are not found, because provider assembly names from the AddIns config are looked up relative to wherever the process was launched. Providers should load from the program's directory no matter where it is started.

At startup the code reads the config from the AddIns folder under AppDomain.CurrentDomain.BaseDirectory. It then passes each provider's assembly.Key, a bare name without ".dll", straight to TSFactory.Instance.Register. Register loads the assembly by path, so a bare name probably resolves against the current working directory. When the program is launched from elsewhere, such as a shortcut or another folder, loading fails. Register logs the failure and skips the provider, so providers silently go missing. Combining the key with BaseDirectory anchors the path to the program's location, which matches how the config folder is already found.

I keep the path join at the call site and leave the key format alone, since Register's contract is "path without .dll". The nearby comment needs rewording to say this. Register's loading code still needs a check that it accepts a full path and appends the extension. A test should start from a different working directory and confirm the providers register.